In the select-selection window, the period characteristics grid is always hidden once characteristics finish loading, even when a period characteristic is available. Also, the loading message while characteristics load wrongly says selections are loading. The grid should show only when relevant, and the loading text should be accurate.

Once the characteristic details arrive, the callback fills the DataSource of selectCharacteristicsCollectionSelector, stores loadedCharacteristicDetails, and then always hides periodCharacteristicsGrid through Dispatcher.Invoke with GlobalResources.HideUIElement. That means a user never sees period options, even when periodCharacteristicAvailable is true. I'll set the grid's Visibility straight from that flag: Visible when true, Collapsed otherwise. This callback seems to already run on the UI thread, since it sets the DataSource directly. If so, the dispatcher hop isn't needed, and one conditional assignment is clearer than pairing ShowUIElement and HideUIElement calls. I still need to check that periodCharacteristicAvailable is set before this point, and it stays Collapsed when false.

Separately, the worker thread's first setText call uses SelectSelectionWindow_LoadingSelections. It should use SelectSelectionWindow_LoadingCharacterictics, which matches the text assigned to loadingTextBlock just before the thread starts. Tests should check the grid's visibility under each value of the flag and the loading text shown while characteristics load.